When a page has a text zone that reads nothing ahead of its OMR zones, getting the recognized characters breaks or puts the OMR result on the wrong zone. Each OMR zone's filled/unfilled character should replace the entry for that exact zone. Zones without characters should stay absent from the result, so pages that mix empty text zones with OMR zones give correct answers.

GetRecognizedCharacters builds zoneCharactersList from the page characters, then for each OMR zone i builds a single-character entry and stores it at zoneCharactersList[(int)i]. The comment there admits the assumption: the list must already hold one entry per zone. It does not. A zone that recognizes nothing, such as a text zone over blank paper, has no entry. Every later zone's entry then sits at a lower position than its zone index. Writing by i either overwrites a different zone's entry or runs past the end of the list.

The fix is to locate the entry whose ZoneIndex equals i with FindIndex and replace that one. I keep the list sparse rather than padding it with empty entries, because callers probably expect zones without characters to be absent. I should check whether an OMR zone can ever lack an entry; FindIndex would return -1 there, and that needs a look. While here, the summary comment for GetRecognizedCharacters sits above the wrong method, so I move it onto this one. A test should put an empty default text zone first, then two OMR zones, and assert two entries, found by FindZoneCharacters(1) and (2), reading 'N' and 'Y'.